Pressing main power on or off has to do two things at once: send the power command to the amplifier and reset the mute, headphone, source and volume feedback. Today these are tested separately. The power command is only checked on a freshly started module, never after the unit has reported its state. Both effects should hold together, in the same scenario, so that neither one can mask the other.

Right now MAINPOWERON and MAINPOWEROFF sit in the generic command theory, which only checks that "power1\r" and "power0\r" go out on a freshly started host. A separate test feeds COMMSRX replies ("mute1\rphones0\r" or "mute0\rphones1\r", then "volume30\rbass2\r") and checks that power zeroes MAINPOWERIS*, MUTEIS*, HEADPHONEIS*, CURRENTSOURCE and CURRENTVOLUME while CURRENTBASS stays at 2. It never checks what was sent. The power path probably does more than one job, and if clearing the state interferes with sending, or the reverse, neither test would notice. So I want both assertions on the realistic path, where feedback has already arrived. I will also check the power handling in the module itself so it sends the command and resets the feedback in the same handler.

I am moving the two power rows out of the generic theory and into the power test as a third parameter, renaming it PowerSendsItsCommandAndClearsMuteHeadphoneAndVolumeFeedback. After driving the power line, it asserts Sent() equals exactly the power command, then asserts the full feedback string. The exact equality also pins down that nothing extra goes out, such as a stray query or a repeated command. It probably relies on COMMSRX traffic not putting anything into Sent(), which I still need to confirm.